In the fire button logic, the local flag in FireButton has a meaningless name, newBoolean, which hides what it tracks. It should be renamed so that anyone reading or changing the touch handling can tell at a glance that it means the button was pressed this frame.

FireButton starts a local boolean as false. It loops over Input.touchCount. For each touch that passes an inner check, it sets the flag to true on TouchPhase.Began and back to false on TouchPhase.Ended, then returns the flag. The inner check is part of the code but I'm not restating it here. The logic is fine, but the name newBoolean tells a reader nothing. They have to trace every branch to learn that it means "a press started". Renaming it to pressed makes the intent plain where it is set and where it is returned.

This is a rename only. The flag stays local to the method, so nothing outside it needs updating. The initial value, both phase checks, the loop and the return value all stay the same. I am not touching behavior such as a later touch's Ended phase overriding an earlier Began. A test, if one is written, should only confirm that FireButton returns the same results as before for the same touch inputs.